Several form event handlers have names that don't match the controls they serve: textBoxTemperature_KeyPress, textBox1_KeyPress and pictureBox2_Click. They are hard to find and easy to misread. They should be named after their controls. Behaviour must stay exactly the same.

Three handlers have stale names. The KeyPress handler for textBoxFogAttKruse is called textBoxTemperature_KeyPress. The one for textBoxRainRate is textBox1_KeyPress. The Click handler for pictureBoxRemote is pictureBox2_Click. The bodies stay as they are. The two KeyPress handlers call NumericValuesInTextBox and enable buttonRefresh. The click handler checks radioButtonPutRemote and unchecks radioButtonPutLocal. I rename each one after its control, matching how the other handlers around them are named.

The names are referenced elsewhere, so renaming only the methods would break the build. The designer subscriptions for textBoxRainRate.KeyPress, textBoxFogAttKruse.KeyPress and pictureBoxRemote.Click have to use the new names. There is also a test that picks a handler by its name as a string, DoubleClickPutsTheChosenSiteAtThatMapPoint. Its InlineData entry "pictureBox2_Click" would fail at runtime rather than at compile time, so it must change to "pictureBoxRemote_Click". That test should still put the Remote site at the expected distance. Other string lookups of these names probably exist and still need a search.